The notification manager still talks to the information center with its old, wordy method names, and has no handler for the center reporting that it has hidden itself. It should match the center's current show/hide interface so notifications keep showing and hiding normally.

Right now `NotificationManager` forwards to `notificationInformationCenter.ShowInformationCenter(text, duration)`. `HideInformationCenter` calls `notificationInformationCenter.HideInformationCenter()`, but only when the center's game object is `activeInHierarchy`. The information center's interface is being simplified to plain `Show` and `Hide`. When it finishes hiding, it probably now calls back into its owner.

One option is to keep the old names as wrappers on the center. I'd rather update these two call sites directly. Then both sides share one vocabulary, in line with the other renames going through the project, such as `ShowYesNoModal` and `SetText`. I keep the `activeInHierarchy` guard, so hiding an already inactive center is still skipped. Text and duration still pass through unchanged.

For the callback I add a public `OnInformationCenterHidden` with an empty body. Nothing currently needs to react after the hide, but the center needs a target to call. I still need to check how the center actually invokes it, and that no other caller uses the old method names.

A test should confirm three things: showing forwards the same text and duration, hiding does nothing while the center is inactive, and a completed hide reaches the callback without error.